The resizable frame control in the GarlaNia custom controls has misspelled public identifiers: the minimum-height constant reads "HIEGHT" and the left-edge middle offset method reads "Middel". The same misspellings appear in a parallel copy of the frame under the BELTEZO plugins namespace. These names are part of the control's public and internal surface. They are awkward to search for, easy to get wrong when calling them, and they make the code look careless. I want them spelled correctly everywhere. Resizing behaviour must stay exactly as it is.

The ResizableFrame (a Grid subclass) declares two public constants that bound how small a drag can make it. MIN_WIDTH is spelled correctly. The height constant is spelled MIN_HIEGHT, and both are 15.0. Every corner offset calculation uses MIN_HIEGHT the same way: top-left, top-right, bottom-left, bottom-right, and their ratio-constrained variants. When the current height minus or plus the vertical drag would fall below the minimum, the drag is clamped so the height lands exactly on it. The middle-top and middle-bottom calculations do the same. The handle-name switch maps "MiddleLeft" to a method called CalculateMiddelLeftOffset, while its siblings are spelled CalculateMiddleRightOffset and so on.

Nothing is broken at runtime. This is purely a naming problem, but it is a real one. MIN_HIEGHT is public, so anyone referencing it has to remember the typo. The method is internal virtual, so a derived class overriding it inherits the misspelling too. The parallel frame under the BELTEZO.Plugins2017 namespace has the same two typos with the same meaning. I want both copies renamed together so the two stay consistent.

I am choosing a plain rename: MIN_HIEGHT becomes MIN_HEIGHT and CalculateMiddelLeftOffset becomes CalculateMiddleLeftOffset. A gentler option would be to keep the old constant as an obsolete alias pointing at the new one. I don't think that is worth it. The method is internal, and the constant is a compile-time value that is probably only used inside these controls. An alias would keep the bad spelling alive. Still, because the constant is public and const, any other assembly referencing it would fail to compile after the rename. I also need to check whether anything outside the two frame files names MIN_HIEGHT or overrides CalculateMiddelLeftOffset. An override keeping the old name would fail to compile. The compiler would flag it because an override needs a matching virtual base method, so a build would reveal it.

While I'm in the neighbouring control's OnSizeChanged handler, a local variable is named round_rect. It actually decides whether to show the full view: CollisionBorder and TextWrapPanel become visible and SimpleViewRectangle hidden when the new height exceeds 22. Renaming it to show_full_view describes that intent. The comparison and the visibility assignments stay identical.

Behaviour must not shift. Every comparison keeps its direction, each clamp keeps its arithmetic, and the value stays 15. The switch keeps the same string keys. The only edge case worth care is keeping each frame's sign convention intact. Some checks subtract the drag from the height and clamp to height minus the minimum; others add it and clamp to the minimum minus the height. A careless edit could swap those. Because the change only swaps identifier text, those expressions remain as they are. The Russian comments in the plugin copy stay untouched.

For tests, I'd pin down that dragging a top handle down past the limit leaves the height at exactly 15. Dragging a bottom handle up past it should do the same. Dragging the middle-left handle should still go through the renamed method and produce the same Area as before. A derived test double overriding CalculateMiddleLeftOffset should be invoked for the "MiddleLeft" key, which confirms the dispatch uses the new name. A full build of the solution confirms no stale references remain.